Scene changes requested from the scripting console don't all take effect the same way. "send" loads the requested scene at once, while a "click" that requests one runs a frame of the old scene first. Any requested scene should load only when frames are next run, before the first frame.

Today `Scenes.Run` calls `Host.Frame()` and then `Follow()` in each iteration. A scene requested during a frame therefore loads right after that frame. A scene requested by a console command between runs is different: it waits until one more frame of the old scene has run. To hide this, the "send" case calls `Scenes.Follow()` itself, but "click" and the other commands do not, so they behave differently.

I'd rather fix the order in `Run` than add `Follow()` to every command. With `Follow()` first, each frame starts by loading any pending request, whether it came from a command or from the previous frame. That makes the extra call in "send" redundant, and it would also load the scene with no frame being run, so I drop it. There are edge cases. `Run(0)` leaves a request pending. If quit is already requested, the loop body never runs. A request made during the last frame of a run now waits for the next `Run`. Tests should pin down three things: a click that requests a scene followed by one frame runs that frame in the new scene, "send" alone leaves the old scene loaded, and other callers that relied on the old order still need a look.